SMSQL backup jobs that include verification but also use a group (`-g `) or `-federatedgroups` option are still listed as plain "SQL Backup With Verification" jobs. They should be left out of that list, as the condition apparently intends, so that each job is handled by the right migration path.

Today the verify branch of the job filter is written as one parenthesised group: `-ver` or (`-verify` and not `-g ` and not `-federatedgroups`). That grouping follows from `&&` binding tighter than `||`. Any command containing "-ver" matches on the first operand alone, so the two exclusions never apply in that case. A command with "-verify" also contains "-ver", so the exclusions effectively never apply at all. Group-based and federated jobs with verification therefore end up in `lstSqlBackupVerifyCurrentGenSqlJobs` and are logged as verification jobs.

I'll close the parenthesis right after the `-ver`/`-verify` test and drop the extra closing paren from the end. That way the exclusions are ANDed with the whole verify check, as the indentation already suggests. Nothing else in the condition changes: the "new-backup" and "smsqljoblauncher" requirements stay as they are.

A test should check four cases against the filter. A verify job without `-g` must still be collected. A verify job with `-g ` must not be. The same holds for `-federatedgroups`. A non-verify job must not be collected either way.

I should also check whether another branch is meant to pick up the grouped verify jobs now that this one drops them.